The resource-category code does not fit the current document and result-area model. It looks up the user's work and personal resources through an outdated accessor, and it clears top-level result-area categories through an unrelated collection cast and a reference setter. It should use the current user-resources record and reliably detach top-level result areas from a category, leaving child areas alone.

Right now this class runs `IssueResourceCheck`, then reads the mission through `document.GetMission()`. The new resource check on `DocumentModel` reads the same record through `GetUserResources()`, so I'll use that here too and keep both paths on one accessor. The null-mission guard stays as it is. When clearing a category, the loop casts `category.ResultAreas` to `ContactBeliefCollection`, which looks like the wrong type for a result-area list. It then sets `r.Category = null`.

I'll iterate `category.ResultAreas.CopyRecords()` and set `r.CategoryId = Guid.Empty`. Writing the id directly avoids relying on a reference setter on `Category`. Taking a copy probably matters because changing the id may change which records the category's result-area collection contains while I'm looping over it. The null-category check stays. Only areas whose `ParentResultAreaId` is not a valid id get cleared, and children keep theirs.

A test should check three things. Top-level areas end up with an empty `CategoryId`. Child areas keep their category. Every area is visited even though the collection changes during the loop.